The skill-enhancement test for a hero's line builds its account by a shortcut. It starts the player through the dungeon helper, has the server hire two "Knight1" heroes and sets gold to 600. It then expects the result to read "Lv.1 Squire" and 100 gold left. That account is not one a real player could reach. The test should instead take a new user's real path: summon two Knights from the shop, the first free and the next for gems. It should then check the enhancement on those heroes. The gold check should follow from whatever the account held before, not from a fixed sum.

Today the test AHerosSkillIsEnhancedWithAHeroOfItsLine calls DungeonTest.StartAsPlayer with a setup lambda. The lambda hires "Knight1" twice through the server and forces gold to 600. The test waits for both PickingHitBox actors to stand in a level and runs the enhancement. It asserts the result popup shows "Lv.1 Squire" and that exactly 100 gold remains. The gold check holds only because the setup fixed the starting gold. The name reflects whatever "Knight1" resolves to, not a hero a new player would own.

The file already has a helper for the real path, NewUserWithPaladins. It starts a new user, opens the cash shop, and buys the gacha product `count` times, the first purchase confirmed with "OKButton" and the rest with "ConfirmButton". Before each draw it sets BattleAndShopSeed to 0 so the draw lands on the Paladin. It then asserts the inventory holds `count` heroes named "Paladin_01". I'd rather generalize this helper than write a second near-copy for Knights. I'll rename it NewUserWithSummonedHeroes and give it an optional uniqueName parameter defaulting to "Paladin_01". Its seed becomes 0 for the Paladin and 1 otherwise. The final inventory assertion compares against uniqueName. The two existing callers, in the single-Paladin exploration test and the two-Paladin test, only need the new name, since the default keeps their behaviour.

Choosing the seed from the name is a bit crude, because any name other than "Paladin_01" gets seed 1. Only two outcomes are wanted, though, and the inventory assertion guards it. If seed 1 does not land on a hero named "Knight", the helper fails loudly on its own assertion instead of quietly handing back the wrong heroes. I still need to confirm that seed 1 really draws a hero whose UniqueName is "Knight". That depends on the server's shop table, which I should look at before relying on it.

In the enhancement test I'll call NewUserWithSummonedHeroes(s, game, 2, "Knight") and record account.Info.gold right after, as the two-Paladin test already does. The enhancement cost then becomes gold - 500. That keeps the 500 the old 600-to-100 check implied without tying the test to a starting purse. I'm assuming the new user's gold after the summons covers 500. If not, the confirm step would fail, so that needs checking too. The expected result label changes from "Lv.1 Squire" to "Lv.1 Knight" in both the WaitForLabel call and the superset assertion. The other expected labels, "0: Lv.1" and "0: 2", and the skill level 2 check stay the same, as do the inn check and the time scale check. I'll add a comment above the test saying it uses a new player's two Knights, the free summon and the gem one.

One edge case is that the wait loop for both actors standing in a level now runs after the shop closes rather than after StartAsPlayer. The loop is the same one the Paladin test uses after the same helper, so it should be fine, and its 240 × 10 bound stays as it is. Another is the "PickingHitBox#1" and "#2" names. They should follow the order heroes enter the inventory, as they already do for the Paladins.

The test should pin down several things. The summoned pair are both Knights, which the helper asserts. The enhancement result names "Lv.1 Knight" with skill level 2. Exactly one hero remains, and the gold drops by 500 from whatever it was before.